The decryption routine in Trinity.Cameo stores the bytes it rebuilds from the input string in a local named `temp`, which says nothing about what it holds. Give that buffer a name that reflects its role, with no change in behaviour, so the decode-then-decrypt step is easier to read and maintain.

The method turns `inputValue` into a char array. For each pair of characters it builds one byte as 16 times (first char minus 97) plus (second char minus 97). The bytes go into a local called `temp`, and that buffer goes to `DESDecrypt`. The result becomes a string through `Encoding.UTF8.GetString`. Nothing is wrong with the logic. The name `temp` just hides that the buffer holds the ciphertext recovered from the letter-pair encoding. I am renaming it to `encryptedBytes`, which pairs naturally with the existing `decryptBytes`.

This is a rename inside one method, so only the array's declaration, its use in the loop bound, the element assignment and the call to `DESDecrypt` need to change. The arithmetic, the length computed as half the character count, the odd-length handling that ignores a trailing character, and the surrounding catch all stay as they are. No new test is strictly needed. An existing round-trip test, if there is one, should still pass unchanged, because the behaviour is identical.